MapGenerator has two faults. Generating a map whose environment has no terrain data throws a null reference before anything is checked. Also, when a chunk is added at the end of the spline, the start and end markers stay where they were and stop matching the spline's ends. Both should work cleanly.

In the generate path, m_terrainData is taken from a_environmentData.TerrainData. Its front and top materials are set right away. If an environment has no terrain data, this throws before the later IsData check can skip building. I'll guard the material assignment with a null check and leave the rest to IsData. I don't want an early return here, because the children are already destroyed and the spline data still gets assigned after this point. Keeping one place that decides "nothing to build" is simpler.

In the chunk insertion code, UpdateStartEndPointPositions is only called inside the branch for a chunk going in before another one. Appending at the end moves the spline's last point, so the end marker goes stale. I'll call it after that block in every case. Tests should cover two things: null terrain data doesn't throw and builds nothing, and the end marker sits at the spline's last point after a chunk is appended.